Certificate lookups in the encryption wrapper leak unmanaged resources. When a certificate is not found by its hash, the opened store and the hash and ID buffers are never released. When a message is encrypted for several recipients, none of the certificate contexts are freed, whether the call succeeds or a later lookup fails. Long-running batch encryption should release all of these resources.

Today, when `GetCertContextFromHash` gets a zero pointer back from the find call, it just returns null. The `certStore`, `certHashHandle` and `certIDHandle` it created are left open. Before that return I will dispose all three, so the failure path cleans up the same things the success path hands over. In the encryption routine, each recipient's `UnmanagedHandle<IntPtr>` is cast to an `IntPtr` and stored in `recipientCerts`, and then the handle object itself is dropped. Nothing ever calls `Dispose` on it, so every context stays alive.

I want to keep the handles, not only the raw pointers. So I will fill a parallel `recipientHandles` array as the loop runs. If lookup `i` fails, only handles `0..i-1` exist, so that early return disposes just those. Slot `i` and later slots are still null. The existing `finally` already frees the error-message buffers, and I will dispose every recipient handle there, because by then the library has used the contexts. The early `return 0` probably sits before that `try`. I still need to check this. If it ran inside the `try`, the `finally` would walk over null slots and dispose the early handles a second time.

A test should check two things: a failing lookup in the middle of the list releases the earlier contexts, and a successful call frees all of them.